The flag that tells the error dialog to end the program is named `closeOnExit`, which reads as "close when exiting". What it actually means is the reverse: exit the program when the dialog closes. Rename it so it says what it does, everywhere it appears, and keep the behaviour unchanged.

In `NiceErrorViewController`, `Init` stores a `closeOnExit` flag in `_closeOnExit`. The `Window.WillClose` handler calls `_applicationController.ExitAsync()` when that flag is set. So the flag means "exit when the window closes", and its name says the opposite order. The same name runs through `ErrorService.ShowError`'s optional parameter and into the send-error controller's `Init`. Someone reading the call sites could easily misread what passing `true` does. I'll rename the parameter, field and doc comment to `exitOnClose`, and leave the logic as it is. Adding a separate flag or inverting the meaning would change behaviour for no reason.

`ShowError`'s parameter is optional and callers may pass it positionally, so the rename matters only where someone uses the argument name. I still need to check callers for named arguments. The send-error controller needs the same rename. While I'm there I'll rename the local `editor` in `ShowError`, since it is really a `niceErrorViewController`. The existing Mac theory test, which checks that cancel closes the dialog and exits only when asked, should just take the new parameter name and still pass for both `true` and `false`.